Several local variables in the card-counting game code have misleading names that no longer describe what they hold. One margin variable in the hand-history popup carries a stray "8" in its name. The "too low" draw messages use names copied from the bust-handling code, so they read as if the player busted. The index used to pick the payout multiplier is called a temporary index, but it is actually the 1-based number of the hand being scored. Please rename these so the code says what it means. Behaviour, on-screen text and payouts must not change.

In UpdateHandHistoryInValidCountPopup a local int, left8Margin, is set to 30. It is then used as the left thickness for lblLine1 through lblLine7 and lblPay1 through lblPay7. The "8" has no meaning. There is one margin value, not eight, and it is not tied to line 8. A reader could think there are other "leftN" margins to find. The plain name leftMargin says what it is. The value 30 and the fourteen Margin assignments stay exactly as they are.

Further down, in case 2 of the scoring switch, both branches build a title "Too Low: " plus the total. The body says the draw has no value. The first branch says the cards go back. The second says the player gets 0 for this hand. These strings are held in locals named busted and YouBusted, probably copied from the bust branch. That is misleading, because too low is a separate outcome from going over. When I grep for "busted" I should reach only real bust handling. I'll rename them to tooLow and YouDrewTooLow in both branches. They are declared inside separate if/else blocks, so reusing the same names in each block causes no scope clash. The ShowTimedPopup calls, msgHide timing, PlaySfx, TurnCardsBackOver and IssueFirstCardOrPleaseWaitMsg all stay as they are. I am keeping the capitalised YouDrewTooLow to match the existing local style nearby rather than starting a casing cleanup in this change.

In the multiplier section, tempHandHistoryInx is handHistoryInx + 2, and the switch cases on it. The comment above already explains that this is the 1-based number of the hand being scored. Hands 3 and 6 pay double and hand 7 pays triple, matching ResetHandHistory. The name should carry that meaning instead of "temp" and "Inx". I'll call it handNumber. Changing the offset or moving the calculation into a helper is out of scope. The +2 and the case labels stay untouched, and the existing comment now agrees with the variable name.

I considered a broader pass, such as renaming every busted-style name in the file or folding the fourteen Margin assignments into a loop. Both would mix behaviour-adjacent edits into what should be a pure rename, so I'm not doing either. All of these are method locals, so nothing outside their methods refers to them. Still, I need to check that no nearby code in the same scope already declares leftMargin, tooLow, YouDrewTooLow or handNumber. A clash would either fail to compile or, worse, shadow something.

Nothing else should need to change. No public member, XAML binding or string resource is touched. The displayed text is built from literals that remain identical, so translations or screenshots are unaffected.

For verification, the build must succeed with no new warnings. A quick behavioural check should confirm that:
- a too-low draw still shows "Too Low: " with the total and the same body text in each branch;
- the popup still hides after 1500 ms, or 4000 ms on the last turn;
- scoring the third, sixth and seventh hands still applies multipliers 2, 2 and 3;
- the hand-history popup labels still sit at a left margin of 30.

If there is an existing scoring test, it should keep passing unmodified.